Parts of the PxTapGameControl code are harder to read than they need to be. Some conditionals choose between two identical values. A clock label is built with a verbose object-array concatenation. Loops copy an array and its elements into throwaway locals before calling a single method. These forms hide what the code actually does and make later edits riskier. I want the loading, summon-pet timer and hero-skill shutdown code written plainly. The daily-boss button sprites, the pet revive countdown text and the skill-stopping behaviour must not change. This sits alongside similar tidying elsewhere in the class.

In the loading coroutine, the daily-boss button sprite is chosen from PXSave.instance.DailyBoss. When it is exactly 0.0, the code checks DailyBossTask.Daily[0].achieved, but both branches of that ternary give "DayBoss0". When it is exactly 5.0, both branches give "DayBoss4". The condition decides nothing. A reader has to study it to find that out, and the comment above suggests the achievement matters. I will assign the literal sprite names in those two branches. I will leave the middle range, above 0.0 and below 5.0, untouched, because its logic really does depend on the value.

One subtle point is that the ternary reads DailyBossTask.Daily[0]. Without it, that element is no longer read at these two points. If Daily could ever be empty or null at this stage, the old code would have thrown and the new code won't. I think that only removes a possible failure and is not a change anyone depends on. Other code probably touches Daily[0] anyway, but I still need to check that.

For the summon-pet revive countdown, the label is built with string.Concat over an object array holding _hh, ":", _mm, ":", _ss. Chaining them with the + operator gives the same string: each int is turned into text the same way and no padding is added. So a value like "1:5:9" stays unpadded, exactly as now. I am only making it shorter. Zero-padding is a separate decision and does not belong in this change.

In both places where the boss UI is hidden, the code copies m_Clontrol.m_HeroSkill into a local array and each element into heroSkill2 before calling SkillOrBuffStop(false). An indexed loop over m_Clontrol.m_HeroSkill is easier to read. There is one difference. The old code caches the array reference, and the new code reads the field on every pass. That only matters if SkillOrBuffStop replaces or resizes m_HeroSkill, which it very probably does not, but I want to check it before relying on it. I considered foreach, which would keep the cached reference. The indexed form is what I am going with, and it reads fine either way. The friend and guild skill calls right after the loop stay as they are.

This fits the wider cleanup of the class: named value: arguments to SetActive are being dropped, unused _level and _AZscenes locals removed, and the locals in SpriteNumber's SetNumber overloads inlined. No callers or signatures change, so nothing else has to be updated. A test should fix the behaviour in place. With DailyBoss at 0.0 the button sprite is "DayBoss0", and at 5.0 it is "DayBoss4", whatever Daily[0].achieved is. The revive countdown text for given hours, minutes and seconds matches the old unpadded colon format. Every hero skill receives SkillOrBuffStop(false) when either boss UI path runs.